In the install routine, the local that holds the resolved "EnhancedValheimVRM.Constants+Vrm" type is named `packagedFilesConstants`, which misdescribes what it holds. It should carry a name that matches the type it resolves, so readers are not misled. Behaviour must not change.

Install resolves the nested type "EnhancedValheimVRM.Constants+Vrm" from the host assembly with throwOnError set to true. It keeps the result in a local called `packagedFilesConstants`, then looks up the declared `Find(string)` method on it. The name suggests constants about packaged files, but the variable simply holds the Vrm constants type. That makes the verification step harder to follow next to `outfitType`, which is named after what it resolves. I am renaming it to `vrmConstants` and updating its one use in the `DeclaredMethod` call. I am not restructuring the lookup, because the type string, the throwing lookup and the order of member resolution all stay exactly as they are.

This is one of several pure renames across the plugin, alongside `vrmInstance`, `serviceLateUpdate` and the tail/parent/hip names in the jiggle driver. They share one goal: local names should describe their contents. The variable is local to Install, so no other code depends on it. There is nothing new to test; the existing install path should behave identically, resolving Find and Generate or throwing when the type is missing.